The language checks across the project use several competing enums for the same build language. The ruby purchase window uses EnumLanguage.KR/JP/ENG, the character scene uses Localization.LANGUAGE_ID, and the result scene uses Version.eLANGUAGE_ID. Store IDs are also split by platform. All of these are compared against Version.LANGUAGE_ID and Version.MARKET. We want one definition of languages and markets, used everywhere, so that every screen agrees on which build it is running in.

BuyRubyListWindow decides which localized window to open and close by comparing Version.LANGUAGE_ID against EnumLanguage.KR, JP and ENG. Open picks OpenKR, OpenJP or OpenENG. Close must mirror it with CloseKR, CloseJP or CloseENG, because it has to hide the same set of children that was shown. If the ID matches none of the three, both methods do nothing. The problem is that EnumLanguage is one of several parallel language enums. Other scenes test the same LANGUAGE_ID against Localization.LANGUAGE_ID or Version.eLANGUAGE_ID. Nothing ties their integer values together, so one screen can silently disagree with another.

The fix is to move every comparison onto Version.eLanguage, since Version already owns LANGUAGE_ID. Here that means KOREA, JAPAN and ENGLISH. In the other scenes it means THAI, PHILHIPPINE and HK, and markets move to Version.eMarket. I keep the branch structure and the unmatched-language fall-through exactly as they are. I also apply the same mapping to both Open and Close, so the two stay symmetric. If Close drifted from Open, the window would hide the wrong children.

This only works if Version.eLanguage.KOREA, JAPAN and ENGLISH have the same integer values that EnumLanguage.KR, JP and ENG had. Otherwise a build would open a different window than before. I still need to check those values, and I need to remove or redirect any remaining uses of the old enums elsewhere in the project. A test should set LANGUAGE_ID to each of the three values and to an unlisted one, then confirm that Open and Close touch the matching window and that the unlisted ID changes nothing.